The refund handler's conversion helpers, PopulateBody and WrapResponse, each store the converted object in a single-use local and then return it. Across the payment handlers this is redundant noise. The methods should return the converted value directly, with no change in behavior.

Right now PopulateBody serializes the Wrappers.Refund with conf.ApiClient.Serialize. It deserializes that string into a CreateRefundRequest, assigns it to CreateRefundRequestObj, and returns that variable. WrapResponse does the same round trip from RefundResponse to Wrappers.Refund through refundObj. The locals carry nothing: no null check, no logging, no mutation. So I'll return the cast DeserializeString result directly and keep tempSerialize, since the serialized string is still a separate step and naming it keeps the call readable. I'm not converting these into a generic helper. That would be a larger refactor across handlers, and this is only a tidy-up.

The same pattern appears in the fee calculator, customer account, payment, payment setup and funding account handlers and other refund handlers, so I'm applying the identical change there for consistency. Behavior is unchanged, including a null result or a failed cast. Existing handler tests should pass untouched. A round-trip test comparing fields before and after would pin that down.